The Ricochet game does not build against the newer XNA framework. It still uses the removed GamerServices namespace and the old SpriteBlendMode form of SpriteBatch.Begin. The game should compile and render as before on the current framework, so development can continue.

This class pulls in Microsoft.Xna.Framework.GamerServices, which it does not appear to use. The current framework no longer ships that namespace, so the using directive alone probably breaks the build. Its Draw method calls base.Draw and then opens its own batch with SpriteBatch.Begin(SpriteBlendMode.Additive) to draw the shield frame tinted Color.Yellow. That overload is gone in the newer API, where blending is a BlendState object passed alongside a SpriteSortMode. I can't just drop the blend argument, because the shield needs additive blending for its glow. So I'll use Begin(SpriteSortMode.Deferred, BlendState.Additive). Deferred is the default ordering and should keep draw order as it was.

Other files need the same treatment. Their removed usings include Net, Storage and SharedXmlContent. Their blend modes map as follows: AlphaBlend becomes BlendState.AlphaBlend and None becomes BlendState.Opaque. The content paths there change from "images/..." to "Images/...", probably to match the asset folder name. A check should confirm the project builds and the shield still renders additively in yellow. It should also confirm the shield's separate Begin/End still works when Draw is called outside another batch.